The VIP quests test currently bypasses the client. It makes the player a VIP by editing the fake server's state directly and restarting the game. Then it calls StartVipQuest on a quest row component and OnCollectAllPressed on the window, instead of tapping anything. Because of this it never checks that VIP can actually be activated from the VIP view, or that a row's start and collect buttons work. The test should play the flow the way a player does, through taps. It should also confirm that collecting the quest grants its reward.

At the moment the test VipQuestsStartAndCollectAll relies on a helper, BecomeVip. The helper sets Me.VipLevel and Me.VipExpire under Boot.Server.Sync and calls GameManager.Instance.InitGame again to simulate a restart. The test then goes to the GameObject for gm.uiWindows.vipQuests, finds the UIVipQuestItem for quest 301 and calls its method directly. Collecting is done by calling OnCollectAllPressed on UIVipQuests. None of these steps touch a button. A bug in the activation path, or a button wired to the wrong method, would not fail this test. The other tests are moving in the same direction: the items tests are dropping their direct-call Row helper and switching to HeroTests.Tap and HeroTests.Show with hierarchy paths.

I will activate VIP through the UI. The sequence is: tap uiVipIndicator, then the Activate Button in activateVIPModal, then the first item's purchaseButton in showItems, then getItemButton on the buy overlay's slider. After that I wait until Game.Instance.VipState.IsActive is true and tap Back. Once the VIP quests tab is picked, I tap startQuestButton on the first vipQuestPrefab row, wait for quest 301 to be Completed, and then tap that same row's collectQuestButton.

The path is indexed with #1. That probably works only if the first row is quest 301, which I should confirm against the fake server's quest order. Right after completion the collect button may not have replaced the start button yet, so I let the loop run about 0.3 s before tapping.

For the buttons to exist and respond, the host setup must wire startQuestButton to StartVipQuest and collectQuestButton to CollectVipQuest on the prefab. It also has to activate the grid, hide the collect button at first, and wire collectAll to OnCollectAllPressed. With that in place BecomeVip has no callers and can go.

The test should pin down three things. Quest 301 disappears from gm.vipQuests. The server no longer lists it in Me.VipQuests. And the player's hero XP equals 30, which is the quest's reward. I'll also rename the test, since it no longer collects all.